Clients can only use an area if its baked walkmesh (.trx file) sits beside it in the module. An area that was never baked in the toolset has no such file, so client or download content built from the module is missing it. The toolset should make sure each area has its .trx, baking it on demand, and should report when an area still has none.

Nothing here checks whether an area's .trx exists. Baking happens only when someone opens the area and bakes it by hand, so code that gathers client content has no way to get a missing walkmesh. I'm adding a public helper on the main form that callers can use for each area. It builds the expected path from the area's repository directory and the area name plus ".trx", and returns that path at once if the file is there. Otherwise it looks for an area viewer already open for the area. If there is none, it opens one through ShowResource and notes that it did so. It then calls BakeContents. A viewer it opened is closed again, so the user's open tabs stay as they were. An area the user already had open stays open. I'm passing true to CloseViewer; what that flag means for an unsaved viewer still needs a look. If no viewer can be opened, or the bake writes no file, the helper returns null so the caller can report the area instead of staging a broken set.

Separately, I'm removing the auto-implemented Module property from this part of the form. The other code reads and writes Module and m_cModule, so the property probably has to live in one place and be backed by m_cModule. I need to confirm it is declared exactly once.

Tests should pin three cases. An area that already has a .trx returns its path and opens no viewer. An unbaked, closed area gets baked and its viewer is closed afterwards. An already-open area stays open after the bake.